The percentile chart's legend has a "99th percentile" column, but it shows the largest value on the plotted curve rather than the value at the 99th percentile. For frame-time or FPS curves that fall as the percentile rises, that number is wrong and misleads users reading the legend.

The legend's third column is headed "99th percentile", but its text is the keyword "#MAX{N3}", so the chart fills it with the series' highest Y value. When the curve is plotted in FPS, the values fall as the percentile rises, and the top of the curve sits at the low percentiles. So the column reports the wrong number. Since the series runs from percentile 1 to 99, its last point is the 99th-percentile value. I will switch the column to "#LAST{N3}" and not compute a custom legend string, which keeps the chart's own formatting and needs no extra code. That relies on the series being ordered by percentile with 99 as its final point, which the test's Enumerable.Range(1, 99) data shows.

The test needs to pin down the rendered legend text, not just the keyword. Chart has a non-public LegendLabel method that I can reach through reflection with the series as its argument. In the FPS case, percentiles below 50 give 1000/14 and the rest give 1000/34, so a max-based legend would show the first value. The assertion is that the label ends with 1000/34 formatted as N3.